The debug overlay's "State:" row is unreadable whenever the player's animator is outside the base layer state. It shows a generic struct description instead of something that identifies the current state. It should show a value that tells states apart, so animation problems can be diagnosed from the overlay.

Right now `DebugDisplay` gets `AnimatorStateInfo` for layer 0 and writes "Base Layer" if `IsName("Base Layer")` matches. Otherwise it falls back to `stateInfo.ToString()`. `AnimatorStateInfo` is a struct and probably doesn't override `ToString`, so the label likely shows only the type name. That would read the same for every state, which makes the field useless for debugging.

The struct has no readable state name, only hashes. The smallest useful fix is to display `shortNameHash`, which is stable for each state and differs between them. The other options need a lookup table of known state names to compare against with `IsName`. That table would be more readable but would have to be kept in sync with the controller, so I'm leaving it for later. The "Base Layer" branch and the label layout stay the same. To check the fix, switch states and confirm the displayed number changes and repeats consistently for the same state.